The DS1401 platform's inventory information always reports "---" for both the module version and the XML inventory information, even when the platform is connected. Automation clients and the property grid therefore never see the real firmware or module version of the board. Both values should come from the connected device's version data, and "---" should show only when no such data is available.

Right now InventoryInformation is a plain class with no state. Both explicit members of IPmInventoryInformation, ModuleVersion and XMLInventoryInformation, return the literal "---". Nothing links the object to the device, so it cannot report anything real. I want to give it the device's version source, a CmnDS.IDeviceVersionStream, through its constructor. The getters then read ModuleVersion and VersionStream from that source. I prefer a constructor dependency over a settable property because the object is exposed read-only through IPmMABXPlatform.InventoryInformation, and because it should never exist in a half-initialised state.

There are two edge cases. The stream may be absent, for example before connecting, and the stream may return null values. In both cases the getters fall back to "---", which keeps today's display. The automation using appears unused, so I drop it. Wherever the platform builds InventoryInformation probably needs updating to pass the stream. Tests should cover three things: null stream gives "---", null values give "---", and real values pass through unchanged.